StarterPackPromoPopup no longer compiles. Its calls to MainMenuScreen.SetStarterPackPromoVisible and UI.DisplayWaitPanelWithCancelButton pass named arguments whose parameter names those methods no longer have. The popup must build again and keep its current behaviour: show the main-menu starter-pack promo when a notification is due, hide it on purchase, and close the wait panel on cancel. This matters because every build that includes the popup currently fails.

The popup calls SetStarterPackPromoVisible(visible: true) when ShouldShowNotification() is true, and SetStarterPackPromoVisible(visible: false) right after it starts a purchase through StoreManager. In CancelButtonCallback it calls DisplayWaitPanelWithCancelButton(visible: false). The target methods now name their boolean parameters lEnabled and lShow. C# matches named arguments by name, so all three calls fail to resolve. The same project-wide move is visible elsewhere: call sites now spell out defaulted trailing arguments, and old AdvertDisplayResult members are replaced with Watched.

I could switch these calls to positional arguments. Renaming the labels to lEnabled and lShow is better, though. It keeps the call sites self-describing, which matters most for the bare true/false values, and the compiler still checks the names.

The boolean values, and the order of the surrounding calls such as subscribing events, HideMenu and m_SkipConditions, all stay exactly as they are, so runtime behaviour is untouched. It's worth confirming that neither method has an overload where the new name could bind differently. A compile of the assembly is the main check. A light play test should confirm that the main-menu promo indicator appears when a notification is due and disappears after a purchase starts. It should also confirm that cancelling closes the wait panel and the menu.